The USBIP common library's interfaces and helpers are noisier than they need to be. Return types are fully namespace-qualified, and boolean results are produced through redundant conditionals. I want them tidied into idiomatic C#, with behaviour unchanged, so the shared contracts are easier to read and maintain.

IUsbIpServer.GetConnectedList, IUsbipClient.ListRemoteDevices and IUsbipClient.ImportDevices all spell out System.Collections.Generic.List<UsbDevice>. The other members of these interfaces use plain types, so the long names only add clutter. I will shorten them to List<UsbDevice>. That only compiles if the file imports System.Collections.Generic. I still need to check the top of the file for that using directive and add it if it is missing. The types stay identical, so implementers of these interfaces need no changes.

I'm making the same kind of cleanup elsewhere in the library. In UsbDevice's Equals override, an if/else that returns true or false becomes a direct return of usbDevice.Equals(obj). In the factory, the ternary on isBinded == BINDED becomes the comparison itself. Both forms give the same results. There is no new behaviour to test, so the checks are that the project still builds and that any existing equality and binding tests still pass.